The control panel's Taylor button does nothing useful today. Clicking it should validate the form, save the project files, and start the Taylor computing program on the project folder, the same way the plot and scan buttons do. If a field is empty or invalid, it should show the usual "Empty field or wrong value!" error instead. Without this, users cannot run a Taylor calculation from the panel.

The other action buttons, such as the detector and pattern plots, pole figure and scan, all follow one pattern. They validate, call writeAll to save the project, enable the follow-on buttons, and then start an external executable with ProjectDir plus textBox_project.Text as its argument. The Taylor button needs a click handler that follows the same pattern. It gates on ValidateTaylor, which probably checks the fields Taylor needs, such as comboBox_material, and marks bad ones LightPink. It writes with "n", enables the plot, pole, scan and fit buttons, and launches TaylorExeName. I reuse the existing structure rather than inventing a new launcher, so failures behave the same. A Win32Exception, for example a missing x_tex_taylor.exe, gets a message that includes its ErrorCode. Any other exception gets a generic message.

Whether the Designer wires the button's Click event to this handler, and whether ValidateTaylor and TaylorExeName exist, still needs a look. Tests should pin down two things. First, a valid project saves the expected data files and shows no dialog. Second, an empty material shows the error, colours the combo box pink, and creates no project folder.